Three problems in the legacy instrument cache corrupt data. When ticks are moved around inside the buffer, they end up in the wrong order. A bid/ask delta that is stored always reads back as zero. Toggling the 52-week high and low alerts changes the flags in memory but does not persist them. All three should round-trip correctly, because consumers rely on tick order, delta values and alert settings.

The tick block under the `tmpBuf` lock first copies `fill` ticks starting at `TickCnt` into `tmpBuf`. It then walks upward with `copyTick(fill + inx, inx)` and writes the saved ticks back at `TickCnt`. As far as I can tell, that shifts the existing ticks down and appends the saved block at the end, the wrong direction. What I want is to move the existing `TickCnt` ticks up by `fill` and put the saved block at index 0. The source and destination overlap, so the copy must run from `TickCnt - 1` down to 0 with `copyTick(inx, fill + inx)`. An ascending loop would overwrite ticks before they are read. After that, `copyTicksFrom(tmpBuf, 0, fill)` writes the saved block at the front. I'm inferring `copyTick`'s argument order (source, then destination) from this use, so I still need to check it.

The bid/ask delta getter returns the masked value only when bit 0x8000 of the `TRADE_FLAGS_OFFSET` word is set. The setter masks with `MAX_BID_ASK_DELTA` but never sets that bit, so anything written reads back as 0. The fix is to OR in 0x8000 when storing. The two alert setters flip bits 0x0200 and 0x0400 in `xlists` but never call `flushXlistsField()`, so the change never reaches the raw record. Tests should cover tick order after the shift with `fill` both smaller and larger than `TickCnt`, a delta round-trip including 0 and the maximum, and that alert bits survive a reload from the raw data.